When I edit a menu protection entry and change which field it applies to, the entry for the old field stays in the list next to the new one. The edit should replace the old entry, not leave a stale duplicate, and the list selection should stay on the entry I just edited.

The handler builds or finds a `menuProtect` for the chosen field and sets `sel` to its index. When the entry is newly appended, `sel` is `m_aMenuProtects.Count - 1`. It then refreshes the lists and selects `sel`. It never looks at the entry the edit started from. `item.m_nFieldId` is probably the field the entry had before the edit. So when `menuProtect.m_nId` differs from it, the old entry survives and the list grows by one on every field change.

The fix is to act only in that differing case. I search `m_aMenuProtects` for the entry whose `m_nId` matches `item.m_nFieldId`, remove it, and stop at the first match. Removing before `RefreshFieldLists` keeps the displayed list consistent. If the removed index is below `sel`, every later entry shifts down, so `sel` must drop by one. Otherwise the selection would land on the wrong row. The two ids differ, so the removed entry should never be the one at `sel`. If no entry matches, nothing is removed.

A test should edit an entry, change its field, and check that exactly one entry remains for the new field, none for the old one, and the selection points at the edited entry. It should cover the old entry sitting both before and after the new one.